The list template handler carries dead code. It has a private field for a limit clause that is never used, a local filter-namespace value read from app settings and then ignored, and a declared `DatumValue` string that nothing reads. These produce compiler warnings and confuse readers. They should go, with behaviour left unchanged.

In `ListHandlerTemplate` there is a private `LimitClause` string, initialised to empty, under a "Private values" comment. In the filter-building block, `FilterNamespace` is read from `ConfigurationManager.AppSettings["request.filter.namespace"]` and then apparently never referenced. In the per-item loop, `DatumValue` is declared alongside `DatumName`, `DatumUrl`, `DatumIdentity` and `DatumInlineStyle`, but the loop seems to work without it. These are leftovers, probably from earlier approaches to paging and filtering. They cause unused-variable warnings and suggest features that don't exist. A field or local that is only assigned can be dropped without any change in behaviour.

I'll delete the field together with its comment, the settings read, and `DatumValue` from the declaration, leaving the other names in place. Before I do, I should search the file for any remaining reference to these three names, such as a partial method or a later assignment. That check matters most for `LimitClause`, because it is a field rather than a local. The `AppSettings` read has no side effects, so removing it is harmless. A quick build with no new errors and fewer warnings would confirm it. Existing list-rendering tests should pass unchanged.